The show/hide toggle for the IO Control is inverted. When IO Control is running and visible, the toggle sends the "show" argument again instead of hiding it. In every other case it sends "hide". Users therefore can't hide a visible IO Control or bring it back. The toggle should hide it when it is shown and show it otherwise.

The handler checks IocUtility.IoControlRunning() and !IoRegistry.IsIoControlHidden. If both are true, IO Control is running and visible. In that case it launches IoPaths.IoControl with "-s0", which the inline comment describes as "show". The else branch, which covers hidden or not running, sends "-s1", described as "hide". The arguments are swapped relative to the condition, so the toggle never changes visible state. It re-shows a visible control, and it hides one that is hidden or not started, which is probably why it looks dead.

The fix is to swap the two Process.Start arguments and keep the condition as it is. When the control is running and visible, send "-s1" to hide it. Otherwise send "-s0" to show it, which also covers launching when it isn't running. I'll move the comments so each sits with the branch it describes. Inverting the condition would work too, but swapping the arguments keeps the readable "running and visible" test. The surrounding try/catch stays the same. A test should pin down both cases. With IO Control running and not hidden, the "-s1" argument goes out. With it hidden or not running, "-s0" goes out.